The level class carries state that nothing in the game uses or keeps consistent. Active bonuses live in two collections that must be kept in step by hand. Pause and completion can be set from outside, but no gameplay code ever pauses or ends a level; callers only read these flags. Activating a bonus is open to any assembly. Persistent and per-level resources are added through two different lookups. I want one source of truth for active bonuses, read-only pause and completion flags, and a single way of computing a resource's new count, with no change in gameplay.

Today `Level` keeps `_activeBonuses` as a list next to `_bonusEndTimes`, a dictionary. Both are filled in `ActivateBonus` and both are cleared in `Update` when a bonus's end time is at or below `CurrentLevelTime`. The list adds nothing the dictionary keys don't already hold, and if the two ever diverge, expiry breaks. `Update` is a protected virtual and returns early when `!Started || Paused || Complete`. `Paused` has a public setter, `Complete` has a protected one, and `CompleteLevel` sets it. No gameplay code pauses or ends a level, so these paths only add branches to every reader. The producer and `Task` code, for example, use `SceneSingleton` with a null check, and the producer also tests the pause and completion flags.

I'll make the dictionary the only record. Expiry picks the keys whose value is `<= CurrentLevelTime`, copies them with `ToList` before removing any, reverts each one and dispatches `Deactivated`. `GetBonuses<T>` becomes `OfType<T>` over the keys. It is now lazy and no longer a copy, so I need to check that no caller activates a bonus, or runs a frame, while iterating it. A change to the dictionary during enumeration would throw. `ActivateBonus` keeps its behaviour: it always writes the new end time, and only when the bonus wasn't already active does it call `Apply` and dispatch `Activated`. Re-activating just moves the end. It becomes internal, so every caller must be in the same assembly; that needs a look.

`Paused` and `Complete` stay as get-only properties, so readers still compile, but they are always false. `Update` then only checks `Started`. `Started` gets a private setter and `Update` becomes private and non-virtual. I could have kept the virtual hook and protected setters for subclasses, but I'd rather close them. Before doing so I have to confirm that no subclass overrides `Update` or sets these flags, and that nothing calls `CompleteLevel` or assigns `Paused`.

In `AddResourceCount`, the persistent branch reads the profile directly, while the other branch uses `GetResourceCount`. I'll compute `GetResourceCount(value.Resource) + value.Count` once and either save it to the profile under the resource's name or store it in `_resources`. This only matches the old behaviour if `GetResourceCount` already returns the profile value for persistent resources, which is probably the case but needs a look. The `ActiveProfile` helper moves up beside the other properties. Alongside this, the producer and task code switch to `Level.Instance`, and the producer only tests `Started`.

Tests should pin down the following. `Update` does nothing before `StartLevel`. Activating the same bonus twice applies it once, dispatches one `Activated` and extends the end time. When the end time passes, it reverts once and dispatches one `Deactivated`. `GetBonuses<T>` returns only active bonuses of that type. Adding to a persistent resource saves the previous count plus the delta, and adding to a per-level resource updates only the level's count.